Several source files in the drawing figures, view models and engine code carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide each file's real dependencies and keep unneeded couplings visible. Each file should import only what it uses, with behaviour unchanged.

In this figure file the header still imports ParatiePlus.Application.ApplicationService, ParatiePlusModel.Util, ParatiePlusModel.Utils, ParatiePlus.Domain, ParatiePlus.Domain.MainModelService, ParatiePlus.Domain.WaterLineService and ParatiePlus.UI.ViewModel.Dialog. As far as I can tell nothing in the file resolves a type or extension method through them. They are probably left over from code that was moved out. I drop only those and keep log4net, the drawing, model, localization and WPF namespaces the body actually uses. I prefer trimming by hand to a blanket IDE cleanup across the solution, because that keeps the change narrow and reviewable.

The risk is an extension method or a type name that is reached only through one of these namespaces. A compile error would surface that, but an overload silently resolving differently would not, so those spots still need a look. The sibling figure, view-model and engine files get the same treatment. A few of them switch to static imports of ServiceLocator and UomSystem. The check I rely on is that the solution builds with no new warnings and the existing tests still pass.